The two scatter plots in ReportBuilder15 read cluster fields that do not fit this regression report: ClusterId for the horizontal axis, and Means in one plot and StdDevs in the other for the vertical axis. The rest of the report builder now reads the regression field names. The plots should put each step's component count on the horizontal axis. One plot should show standardized betas per variable and the other variance inflation factors, so they agree with the tables.

Each of the two plot routines loops over _clusters from 1 to _dataCount. For every variable index it fills one ScatPlotData point. X is the cluster's ClusterId and Group is the variable index. Y is Means or StdDevs, depending on the plot. W and F are 1 and Text is empty. The other parts of ReportBuilder15 now read RSquared, RootMse, StandardizedBetas, StdErrors and VarianceFactors. So these two plots are probably the remaining places still using the old names, which no longer match what the summary and matrix tables print.

I'll point X at ComponentCount in both routines. Y becomes StandardizedBetas in the first plot and VarianceFactors in the second. I'll leave the weights, grouping, index bounds and the ReDim of ScatPlotData to InVars.NumRows as they are. The _status counter still runs to _dataCount squared, so that bound carries the same assumption as before. The comments about the mean in the second routine may need a look, since it no longer plots a standard deviation. A test should check, for a known set of steps, that each point's X equals that step's component count and its Y equals the matching beta or factor.